The eBay SOAP client class is now spread over several partial files, and the credentials header member that every operation sends must be declared exactly once across them. Otherwise the project will not build, or calls will fail before they reach the service.

This file declares RequesterCredentials as a public auto-property of type CustomSecurityHeaderType. Its doc comment explains that there is one header per client instance, that it is sent with every operation, and that, because the header is InOut, the framework overwrites it from each response. The operations in the other partial files, such as VeROReportItems, name that member as a string in SoapHeaderAttribute. VB merges partial classes into one type, so a second declaration elsewhere would be a duplicate-member error. The member is probably declared in another part now, so I drop it here and leave a single owner.

I still need to check that exactly one public RequesterCredentials of the right type remains somewhere. If none remains, the build may still pass. The failure would then come at runtime, when the proxy's header mapping is reflected. The declaration that stays should keep the InOut note. A test should build the project, construct a client, set RequesterCredentials, call one operation and confirm the header is sent and then replaced from the response.